In the three-player game, the pre-start countdown does not behave as intended. The state is forced to "inGame" straight away instead of staying "preStart" until the countdown ends, and the countdown coroutine may not start properly from its CDTime value. Play should begin only when the countdown finishes, and other game states should not be overwritten.

Right now the startup coroutine sets gameState to "preStart" and then starts Countdown by its string name, passing c0_Pre_Game_Details_GUI.CDTime. Countdown takes an int, and the cast I need suggests CDTime is not an int, so the call by name probably mismatches the parameter type. Calling this.Countdown((int)CDTime) directly gives a typed call the compiler can check. The cast truncates a fractional CDTime, which I accept because the countdown counts whole seconds. Separately, further down the file, gameState is set to "inGame" with no condition, so "preStart" lasts barely any time, and any other state set elsewhere is overwritten to "inGame" each time that code runs.

Rather than drop the assignment, I guard it. The state changes only when it is still "preStart" and gameLength has reached staticGameLength minus CDTime, the same time condition that already spawns "Start Audio". This keeps the audio cue and the switch to play in step. A test should check that the state stays "preStart" while gameLength is above that threshold, becomes "inGame" once it drops to it, and is left alone if it was already something else.